When the cleanup of completed and terminated workflows fails during backup startup, the exception escapes and the host never starts. A purge failure is only housekeeping, so it should be logged as a warning and startup should carry on normally.

In DatabaseBackupStarter, the finally block logs "Removing completed and terminated workflows" and then awaits _workflowPurger.PurgeWorkflows twice, for WorkflowStatus.Complete and WorkflowStatus.Terminated, both with DateTime.Now. Nothing guards those calls. If either one throws, for example because the workflow store is unreachable, the exception leaves the finally block. That replaces any exception already in flight and skips the host start that follows. A cleanup step should not be able to block startup.

I'll wrap both purge calls in a single try/catch that logs through _logger.Warn with the exception, and add a short comment saying the host still starts. I'm using one block rather than one per status to keep it simple. The downside is that if the Complete purge fails, the Terminated purge is skipped for that run, which seems acceptable for housekeeping. A test should make PurgeWorkflows throw and check two things: a warning is logged, and host startup still goes ahead.